The multiplayer messaging code spells its wire protocol out as bare literals. Message type strings like "input", "action", "snapshot", "peer" and "bps" appear inline. So do the host peer id 0 and the broadcast target "all". The same strings are repeated between the code that sends messages and the code that dispatches them, and other net code uses them too. A typo on either side would silently drop messages. The protocol vocabulary should be defined once and used everywhere, with no change to what goes over the wire.

Right now this class sends guest input and actions to peer 0 as messages typed "input" and "action". It broadcasts snapshots to "all" typed "snapshot" and sends blueprints typed "bps". The receive switch then matches those same literals, plus "peer", to route each message to OnInput, OnAction, OnSnapshot, OnPeerChange or OnBlueprints, with role checks on the input, action and snapshot branches. Nothing ties the sending side to the matching side except that the strings happen to agree. The host wiring that calls SendBlueprints("all", ...), the socket transport's control switch on "peer" and its handshake check on "reject" repeat the same literals. A one-character slip in any of them would compile fine and drop traffic with no error.

I want a single protocol holder, MpProtocol, with const fields for the host pid, the broadcast target and each message type. Everything refers to those fields. They have to be const, not static readonly, because C# switch case labels need compile-time constants. That is also why I don't reach for an enum. The values are strings that go over the wire as-is, and an enum would need its own mapping code. I keep the constant values identical to today's literals so the encoding doesn't change. Transport-local control words like "host-left" or "local-closed" probably stay as they are for now, since they aren't shared message types. Other net code is getting the same treatment in this pass: NetConfig for timeouts and retries, and a trade-status constant for "pending".

The edge cases are the ones the code already has. Null messages or null types still return early, unknown types still fall through, and the peer branch still falls back to the sender id when Pid is missing. A round-trip test should pin this down: serialize a message of each type, dispatch it through the receive path under the right role, and check the matching callback fires. It should also check that each constant serializes to the exact string the server and older clients expect.